The Find Invalid Objects tool window still talks to the old view model and the old child controls: the parameters panel, the SQL preview and the results grid. Those are being replaced by a presenter and new controls. Until the window is moved over, it will not build against them. The window must keep working exactly as it does now: analyze the checked databases, show results or an info message, enable Analyze from the parameter settings, and offer the four alter/drop script actions to the clipboard or a new document. Closing the window or starting a new run must still release the previous results.

Today FindInvalidObjectsView builds a FindInvalidObjectsViewModel from the container and calls AttachView(this). It binds parametersView and sqlViewer through BindDataContext, using GetParametersViewModel() and SqlViewerViewModel. After each completed run it rebinds resultView with GetResultViewModel(). CloseView and the Analyze handler call resultView.CloseReferences(). The analyze command's enablement reads GetParametersViewModel().AllowAnalyze. The four script menu handlers call ScriptAsAlterToClipboard, ScriptAsAlterToQuery, ScriptAsDropToQuery and ScriptAsDropToClipboard. The window declares IView, and the Visual Studio logo loads from Resources.Resources.Devart.

All of that targets the old view-model layer, and the new layer is built around FindInvalidObjectsPresenter. The presenter exposes a settable View typed as IFindInvalidObjectsView, a Settings property of type FindInvalidObjectsSearchParametersViewModel, ResultViewModel and SqlViewerViewModel. The child controls change to InvalidObjectParametersView, SqlViewer and InvalidObjectResultView, and those are created in the designer part. So the view has to move to the presenter's contract or it won't compile.

I'll keep the field name viewModel but give it the presenter type, so the many handlers that use it stay put. Instead of AttachView I assign presenter.View = this, and the class implements IFindInvalidObjectsView in place of IView. It keeps ISynchronizeInvoke, because the presenter marshals results through View.Invoke. The children get SetViewModel(Settings) and SetViewModel(SqlViewerViewModel). After a run the result view gets Reload(ResultViewModel). CloseReferences becomes ClearAll. The script handlers map one-to-one: CopyAlterScriptToClipboard, OpenAlterScriptInNewDocument, OpenDropScriptInNewDocument and CopyDropScriptToClipboard. AllowAnalyze now comes from Settings. The logo loads from Resource.Devart, and the old Resources using goes away. New usings come in for the Beaker and Controls namespaces and for V3Ug, where the presenter lives; that namespace name is unclear, but it is where the type is. I'm not adding an adapter that keeps the old method names. The mapping is mechanical, and a shim would only hide the new contract.

Ordering matters in a few places. In the Analyze handler the result view must still be cleared before viewModel.Analyze() runs, so the previous run's references are released first. The presenter also clears its own result list at the start of a run. In the completion path, Reload still happens before the infoMessage check, so a non-empty message still swaps in the centred label and moves focus to the parameters. The handle from DoWhenServiceCreated and its disposal stay as they are. One thing still needs a look: that Reload on the same ResultViewModel instance after every run refreshes the grid and does not add a second subscription.

The designer part must declare and create the new control types. IFindInvalidObjectsView has to cover every member the presenter calls, including the progress display and Invoke. Any other code that created FindInvalidObjectsViewModel or relied on the window being IView needs checking. Whatever raises the analyze request now goes through FindInvalidObjectsRequestedEvent on the presenter side.

A test should check six things. Opening the window wires the presenter's View to the window. The parameters and SQL panes get the presenter's Settings and SqlViewerViewModel. The Analyze command's enabled state follows Settings.AllowAnalyze. Starting an analysis should clear the result view before the run begins. A completed run with a message should show the label, and one without a message should show the grid. Each script menu item should reach its matching presenter operation, and CloseView should clear the results.